After the shared message box is closed by some means other than the normal path, later messages no longer appear: showing the disposed window throws, and the error is only logged. Messages should always be displayed, with a fresh box opening when the old one is gone.

Right now the shared message box, gobjfrmMessageBox, is created only when the field is null. Every later message goes down the reuse path, which calls Show, Focus and SetMessage on the existing instance. When the form is closed in a way that disposes it but leaves the field set, that instance is dead. Show then throws, the failure is only logged, and the user never sees the message. The reuse path's own comment already admits that it has no IsDisposed check.

The simplest fix is to treat a disposed form the same as a missing one. I want the creation branch to run when gobjfrmMessageBox is null or IsDisposed, so a fresh box is built with the same setup as before. The comment on the reuse path needs rewording so it describes the new behaviour. I could instead clear the field from a close handler, but that ties correctness to every close route, and checking IsDisposed at the point of use covers them all. A test should dispose the box, send a new message, and check that a new visible form carries the text.